The Dingo import routines still take the old project-information type, while the rest of the code base (settings, soils, reports, drawing, unit conversion) now passes the newer project-info type. Imports should accept the same project-info object everything else uses, so callers can pass it straight through.

SetProjectInfoFromInfo and ImportLocationSiteToMapRef both take MyI ByRef as ProjectInformation. SetProjectInfoFromInfo calls ResetProjectInfo(MyI, 2) and then fills Name and other fields from d.ProjectInfo. ImportLocationSiteToMapRef copies address, city and country out of MyI for each location. Elsewhere, signatures such as SetDefaultDX, ResetMySoils, ModifyUnits_ProjectInfo and Draw now take ProjectInfoHelper.ProjectInfo2. A caller holding the new object therefore cannot hand it to the importer. Because the parameter is ByRef, any conversion in between would also cut off the write-back that the importer depends on.

I am only changing the parameter type in both routines. Any wrapper or converter would be duplicate state that drifts out of sync. The bodies assume the new type exposes the same members they use now, so I need to check Name, UnitSystem and the address fields on ProjectInfo2. I also need to confirm that ResetProjectInfo has an overload for ProjectInfo2. Callers of both routines need a look. A test should import a sample Dingo file and check that the project name and map-reference address come through, and that fields the import does not set keep their reset values.